On this document entity the confirming user is stored only as the raw IDUsuarioConfirmacion foreign key. Unlike the receiving user (UsuarioRecepcion) and the dispatching user (UsuarioSalida), there is no way to reach the confirming Usuario object from the entity. Code that wants to show or work with who confirmed the document has to look the user up by ID separately. The confirming user should be available as a tracked navigation property, just as the other users are, and it should stay in step with the ID. That way the ID and the object never disagree when either one is changed or serialized.

Today IDUsuarioConfirmacion is a plain nullable long. Its setter records the original value for change tracking, assigns the value and raises OnPropertyChanged, and nothing more. Some other foreign keys on this entity work differently. IDPedido, for example, checks a related object: when it is not deserializing and the navigation's key differs from the new value, it clears the navigation. UsuarioRecepcion and UsuarioSalida also have their own navigation properties, each with a Fixup method. The confirming user is the odd one out. Callers only get a number, and there is no object to bind to or to include when the graph is loaded or sent over the wire.

I will add a UsuarioConfirmacion navigation of type Usuario, following the UsuarioSalida pattern exactly. The setter uses a ReferenceEquals guard and keeps the previous value. It calls FixupUsuarioConfirmacion and OnNavigationPropertyChanged only when ChangeTracker.ManualPropertySet is false. I mark it [DataMember] so it travels with the entity, as the other navigations do. I am not inventing a new synchronization scheme. The rest of the generated-style code is uniform, and other entities are getting the same treatment, such as a Usuario navigation behind IDUsuarioResponsable and an UnidadStock navigation behind IDUnidadStock. Keeping to the template means it behaves the same way under the existing change tracker.

The fixup has to do four things. It returns early while deserializing. When the navigation is set, it copies UsuarioConfirmacion.IDUsuario into IDUsuarioConfirmacion. When the navigation is cleared and the property was not set manually, it resets the ID to null. Because the ID is nullable, clearing the user is valid, and I can assign null here. Under change tracking, the fixup removes the "UsuarioConfirmacion" original-value entry if the user is being set back to the original reference, and otherwise records the previous value. It also starts tracking on the new Usuario if that object is not already tracked.

The scalar setter needs the reverse link. When IDUsuarioConfirmacion is assigned a value that differs from the loaded UsuarioConfirmacion.IDUsuario, and we are not deserializing, the stale navigation has to be cleared before the field is stored. Without this, the ID and the object would drift apart. There is a small re-entry path to think through. Clearing the navigation runs the fixup, and the fixup nulls the ID. The outer setter then assigns the intended value, so the new ID is what remains. This is the same sequence that foreign keys such as IDPedido already go through.

ClearNavigationProperties must also reset UsuarioConfirmacion to null, or the reference would survive when the entity's graph is cleared. On the mapping side, the model or context configuration probably needs to know about this relationship. The Usuario side may need a matching relationship, and that still needs a look. Any code that loaded the confirming user by hand could later move to the navigation.

Tests should cover five cases. Setting UsuarioConfirmacion updates IDUsuarioConfirmacion to that user's IDUsuario. Setting it to null clears the ID to null. Changing IDUsuarioConfirmacion to a different value drops a mismatched UsuarioConfirmacion and keeps the new ID. Restoring the original user removes the original-value entry instead of recording a change. A serialization round trip keeps both the ID and the object, and the deserializing guard stops either one from wiping the other. ClearNavigationProperties should leave the navigation null.